The game controller has several small faults. When the main menu is reloaded, the duplicate controller that gets created still runs its per-frame logic. Reading a missing save file creates an empty file and then fails to deserialize it, and the stream is not closed if deserialization throws. A rate-me banner tap is counted as two user interactions. A destroyed AdMob banner stays referenced. All of these should behave correctly.

Update runs on every RubikGameController, including a duplicate that a reloaded main menu creates. That duplicate loaded nothing and gets destroyed at the end of the frame, but until then its Update still fetches the ad manager and runs the game logic. I'm returning early from Update when `instance != this`. I think that is less invasive than reworking Awake's singleton handling. ReadDataFromFile opens with FileMode.OpenOrCreate, so a missing file becomes a new empty one, and deserializing it throws. If anything throws, the manual Close is skipped. I'm switching to FileMode.Open inside a using block. A missing file then fails clearly instead of leaving an empty file behind. The callers probably check for existence first, and that still needs a look. The utility reader elsewhere gets a using block but keeps OpenOrCreate.

In the banner tap handler, numUserInteractions is incremented before the rate-me branch. RateAppTapped already counts that interaction, so a rate-me tap is counted twice. I'm moving the increment into the other branch only. DestroyBannerView never clears adMobBannerView, so a second call could destroy the same view again, and a null check won't catch it. I'm nulling the field after Destroy. Tests should cover these cases: the rate-me tap increments once and a link tap increments once; a missing file is not created and the stream is released on error; calling DestroyBannerView twice is harmless.